The practice details dialog shows four level lists (arrivals, consistency, hits the ball, determination), but anything chosen there is lost when the dialog is saved. The staff member keeps the old values. The dialog's XAML is also located under an assembly name that does not match ours, so the markup probably fails to load. Choices should stick, and the dialog should open.

This dialog fills four combo boxes in InitDropDowns and loads them from currentStaff, but it never overrides the base save hook. As a result, the selections never reach the staff object. I want a save override that does nothing and returns an empty string when currentStaff is null. Otherwise it copies each combo's SelectedValue into Arrivals, Consistency, HitsTheBall and Determination, then returns StaffResources.Story_Done. A list with no selection has a null SelectedValue, and in that case the stored level should stay as it is rather than being zeroed. That is why I check each one separately instead of assigning all four blindly.

I unbox straight to byte, which only works if the items' value path yields a boxed byte. I still need to check how InitDropDowns builds the items, since an int there would throw. The component URI in InitializeComponent names "Moo" as the assembly, which is probably not what we build, so I'll point it at NORVATEC.

A test should do four things. It should select values, save, and confirm all four properties change. It should leave one list unselected and confirm that level is kept. It should confirm a null staff returns an empty string. Finally, it should confirm the dialog's XAML loads.